When the parent of an inventory object is fetched, the result carries extension data that belongs to the child object, not the parent. The returned parent should carry its own extension data, so that callers reading it see the parent's properties, not the child's.

Right now the method finds selfData in objectTree and walks up with GetDirectParentOfObject. It may step past one or more intermediate containers inside the loop. It builds the parent through GetViObjectByContentAndType. The trouble is that extensionData is fetched from selfData before the walk, and it is looked up by selfData's id. So the parent wrapper is built around the child's extension data. There is also wasted work: the extension data gets fetched even when parentData is null and nothing is returned.

I plan to move the fetch inside the non-null branch, after the loop has settled on the final parentData. I will call GetExtensionDataByObjectContent on parentData and index it by parentData.Obj's string id. That keeps the content, the type and the extension data all describing the same object. The selfData null concern noted in the comment still needs a look, and I am leaving that path alone. A test should pin down that the returned parent's extension data matches the parent's id. It should cover both a direct parent and the case where the loop skips an intermediate container.